The Sale Return Detail report gets header-level amounts wrong. When a return has several lines, its added amount total, TCS amount and currency amount appear on every line, so column totals count them once per line instead of once per return. A return of two lines with 5 added on each, a TCS of 10 and a currency amount of 50 should total 10, 10 and 50. Separately, when several companies are selected, each company's rows should come from that company's own database, not all from the currently open one. Users rely on these totals for returns and GST/TCS reconciliation.

The report builds one outer SELECT over a UNION ALL. In the multi-company branch, each entry in CompList adds one inner SELECT, with the company symbol written in as the literal CompCode. Each entry also yields a DbName, and the comment above the loop says so: DbName and FyeDate are read but not used. Every join in the inner SELECT, and in the SumDet subquery that sums AddAmt per SaleRtnId, is built from GlobalVars.gCurDatabase. So selecting three companies produces the current company's returns three times under three different CompCodes. No other company's data appears, and totals across companies are inflated.

The fix for that part is to build every table reference in the inner SELECT and the SumDet subquery from DbName instead of GlobalVars.gCurDatabase. That covers SaleRtnDet, SaleRtnMst, all the master joins (AccMst used three ways, ItemMst, TransportMst and the rest) and the two tables inside SumDet. I considered keeping gCurDatabase for shared masters. But the masters are joined by id against that company's SaleRtnMst, and ids are probably not shared across databases, so mixing sources would give wrong names. The whole branch should use one database per company. I also need to update the comment so it says the joins read the company's DbName and only FyeDate goes unused. sWhere1 is appended after the joins. It probably refers to tables by unqualified names like SaleRtnMst, which resolve to the aliases in the FROM, but I should still check that it holds no hard-coded database prefix.

The second problem is in the loop over Dt1 after the data is read. For rows that repeat a return already seen, the loop sets the header-level totals to DBNull: TDiscAmt, TDisc1Amt, TDisc2Amt, TVatAmt, TCessAmt, TGstAmt and so on through NetAmt, ROff and FinalAmt. It also sets Remark to an empty string, because Remark is text. TAddAmt is missing from that set, and so are TCSAmt and CurrencyAmt. TAddAmt comes from the SumDet join, so it carries the whole return's added amount on every line. TCSAmt and CurrencyAmt are header fields, so they repeat the same way. Grid summaries then multiply them by the line count.

The fix is to blank those three columns alongside the others. TAddAmt goes next to the discount totals and the other two next to FinalAmt, so the list still reads in the same order as the columns. The first row of each return keeps the values, so a single-line return is unchanged. I'm assuming the result table has columns with exactly these names, since the new assignments would throw if names were off. This needs a quick check that the outer SELECT actually exposes TAddAmt, TCSAmt and CurrencyAmt under those names.

Edge cases: a return whose header has a null TCS or currency amount. If the outer query wraps these in isnull, as it does elsewhere, the first row shows 0 and later rows show blank, which is fine for summing. Also a multi-company run where the same SaleRtnId exists in two databases. Whether the loop treats those as the same return depends on its grouping condition, which I should check. If it groups only on SaleRtnId, the second company's first row could lose its header amounts. That issue existed before for the other totals too, and I'll look rather than assume.

A test should create one sale return dated 24/02/2025 with TCSAmt 10 and CurrencyAmt 50 and two detail lines each with AddAmt 5. It should open the Sale Return Detail report for that single date, select that return's rows from the grid's data source, and assert that TAddAmt, TCSAmt and CurrencyAmt sum to 10, 10 and 50. It should delete the return afterwards so other sale report tests keep their own figures. Pinning down the multi-company join fix probably needs a second company database in the test setup, which I'll check is available.